Some conversions in the Borland.Data code do nothing but state a type the value already has, or one it converts to on its own. An example is the int cast on a character passed to IntToStr when printing non-printable characters. These casts clutter the code and hide the real conversions, so they should go without changing what is printed.

In the character-printing loop, a character below '\x0020' or above '\x007E' is written as '#' followed by IntToStr((int)(C)). A char converts to int implicitly in C#. If IntToStr's int overload is the one picked, the cast changes nothing and the output keeps the same decimal code. I still need to check that IntToStr has no char or string overload that the call could bind to once the cast is gone. That would change the output from the number to something else, which is the only real risk here.

The same clean-up applies in the other units, for example the short passed to IntToStr, the long cast inside Math.Min, and the casts on TObjectHelper return values. Each needs the same check on overloads. A test should feed a control character such as '\x0001' and one above '\x007E', and assert that the output is '#' followed by its decimal code.